On the second and later pages of a browse list, opening a row's context menu or using play-all on a row acts on the matching row of the first page instead of the row the user picked. The chosen row's own item should be opened and played on every page.

In the browse handler, `_browseContext.Items` is indexed with `join - 1`, which is only the position of the row on the current page. The context-menu lookup does this, and so does `MainListItemPlayAll`. When the user has paged forward, `_browseContext.Start` is no longer zero, yet neither path adds it. The result is that row 1 on the second page opens the context menu of item 1 instead of item 51, and the same goes for autoplay. The fix is to add `_browseContext.Start` to the index. For the context menu I add it at both places where `Items` is read. In `MainListItemPlayAll` I fold it into `joinIndex` directly, because that variable is only used to index `Items`. Other nav cases in that switch may use `joinIndex` for other purposes, so for browse I leave the variable alone and offset only where `Items` is read.

The queue paging has a related off-by-one. `Start` and `ScrollToItem` should be computed from `NowPlayingIndex - 1` so that the 50th item lands on the first page. A test should page to the second browse page, open the first row's context menu, play it, and expect the first song of "Album 51". It should then call play-all on row 2 and expect the first song of "Album 52".